The service entry points (order, printer settings and the rest) are being gathered into one `Api` holder in the Interface project, instead of being reached through the old `Raldalin.RetailPos.Interface.Api` namespace import. The refund screen still imports that namespace and calls `OrderService` and `PrinterSettingsService` by bare name, so it will no longer build once the holder is in place. The screen should reach the same services through `Api` and behave exactly as before: refund calculation, refund submission, status polling and receipt printing.

Right now this refund view imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `OrderService.RefundQuery`, `OrderService.Refund`, `OrderService.RefundShowDetails`, `OrderService.GetSaleOrderDetail` and `PrinterSettingsService.Print` by bare name. Those calls happen in several places: the `ErpEventCenter.RefundQueryHandler` callback, the calculation path that sets `IsCalculation = true`, the detail fetch that fills `StackDetail`, and the final submit that sets `IsCalculation = false`. Both print paths run inside `Dispatcher.Invoke` and use "ChangeAndRefundOrderTemplate.xml".

The cause is the move of `Api` from a namespace to a static type in the Interface project. Once that lands, a namespace-style `using` of `Raldalin.RetailPos.Interface.Api` stops compiling, and the service names are probably no longer top-level types that the bare names can reach. The other views that make the same move switch to `using static Raldalin.RetailPos.Interface.Api;`, and I want this file to follow the same shape.

`using static` on its own would let the bare `OrderService` keep working, so I could leave the call sites alone. I prefer to write every call as `Api.OrderService` and `Api.PrinterSettingsService` anyway. The qualified form still resolves through the existing `using Raldalin.RetailPos.Interface;`, and it makes clear where each service comes from. It also avoids a likely clash: if a type with the same name as one of these members exists in an imported namespace, a bare reference could bind to the type instead of the static member. Some sibling files also used to import `Raldalin.RetailPos.Interface.Services`, which suggests a clash of that kind is possible. That still needs a look, but qualifying everything removes the question. The import swap then mostly keeps this file consistent with the others.

Nothing about behaviour should move. The `(long)s` cast in the refund-query handler is untouched, as are the `Successed` and null checks, the `EOrderState.RefundFailed` branch and the template name. I need to catch every bare call in the file, including the ones inside nested lambdas. A missed one might still compile through `using static`, so compiling alone will not flag it, and I will search the file for unqualified service names. Other views and the Interface project change alongside this one. Files not yet converted would probably fail the build, which is a useful check.

For verification, the solution should build without the old namespace import anywhere. A refund run should then call the same services in the same order: calculation, detail display, submit, and then either the audit-wait hand-off or printing with the change-and-refund template. A test of the refund-query handler should confirm that a boxed refund id still reaches `RefundQuery`, and that a successful detail fetch still leads to a print call.